The swipe thresholds (a vertical drift limit of 250, a minimum horizontal travel of 90, a minimum speed of 200) are typed out as bare numbers in more than one fling handler. If anyone wants to tune how swipes feel, they have to find and edit every copy, and the copies can drift apart. These limits should be defined once and shared, with swipe behaviour staying exactly as it is now. A small local-variable naming inconsistency should also be tidied up.

In this fragment's OnFling, a fling is rejected when either event is null or when the vertical distance between e1 and e2 is more than 250. A left swipe needs e1.GetX() minus e2.GetX() over 90 with an absolute velocityX over 200, and it does nothing. A right swipe needs the mirrored distance with the same speed, and it pops the fragment manager back one entry. Another handler hard-codes the same three numbers for both its horizontal and its vertical checks, so the values are duplicated literals that must be kept in sync by hand.

I'll move them into shared constants on App: SWIPE_MAX_OFF_PATH, SWIPE_MIN_DISTANCE and SWIPE_THRESHOLD_VELOCITY. Both handlers will reference those constants. The constants have to hold 250, 90 and 200 so nothing changes. I'm keeping each comparison operator exactly as it is. Here the off-path check rejects on strictly greater than, while the other handler accepts on less than or equal. Those agree at the boundary, so a drift of exactly 250 is still allowed. The distance and velocity checks remain strict. The null guard and the empty left-swipe branch stay as they are. The comment describing the thresholds still matches the values. Other swipe handlers in the project probably need a look in case they carry the same literals.

Separately, the local TableLayout variable for the options list is named Container in PascalCase. I'll rename it to container to match the other locals.

A test should confirm the boundaries are unchanged. A vertical drift of exactly 250 still counts and 251 does not. A horizontal travel of exactly 90, or a speed of exactly 200, does not trigger a swipe. A right swipe just past both thresholds still pops the back stack.